In MessengerUI, the local variables for the stamina-send request and the friend-list refresh request are named packetSendStaminaReq2 and packetFriendListReq2. The trailing "2" suggests an earlier "1" that does not exist in those blocks, which makes readers hunt for a sibling request. The names should be plain and descriptive, with no change in behaviour.

In the friend loop, the stamina-send block clears mGameFriendList[i].bRecvRPoint. It then builds a Net.PacketSendStaminaReq, sets Type, CharacterIDX and RecvAIDX, sends it through Networker.Instance.mIOCPClient with false, and returns true. Further down, when neither AllAnsRP nor AllReqRP is set, a Net.PacketFriendListReq is built and sent the same way. Both locals carry a "2" suffix that means nothing. Within each block there is only one packet of that type, so the number only hints at a duplicate that a reader then goes looking for. I want to drop the suffix and use packetSendStaminaReq and packetFriendListReq.

The one risk is a name clash. If the same method scope or an enclosing scope already declares packetSendStaminaReq or packetFriendListReq, the rename won't compile, or the new name will shadow something it shouldn't. I still need to check the surrounding methods before renaming. The compiler will catch a clash, so a clean build is the main check. No other file refers to these locals, so nothing else needs to change. Behaviour must stay identical: the same fields are set in the same order, the same send call is made, and the same true result is returned. A test, if any, should only confirm that a stamina send still targets the friend's AccountIDX and that the friend-list request still goes out when both flags are false.